The dialog test helper cannot drive a dialog that a step opens from inside another dialog. When a step clicks a button such as the taper dialog's Settings button, the settings dialog comes up modally and nothing fills it in or closes it. The test then hangs until the 30-second deadline and fails with steps left over. Tests need to chain steps through nested modal dialogs: each newly opened dialog takes the next step, and the parent takes the following one once the child closes. This matters for covering the taper settings flow under Mono.

At present `Run` starts a single Windows Forms timer with a 50 ms interval. On each tick it first closes any open message box and records its `msgbox_text`. Otherwise, if nothing is `busy` and steps remain, it passes the last visible form to the next step. The `busy` flag is set for the whole time a step runs. If that step clicks a button that shows another dialog modally, the click does not return until the child closes. On Mono the timer does not tick again while its handler is still running, so nothing ever drives the child. Even if the timer did tick, `busy` would stop it from taking the next step. The outer loop then spins until the deadline and `Assert.Empty(pending)` fails.

Re-entering the same timer is not possible on Mono, so I want each step to hand the driving on before it acts. The tick handler disposes its own timer, starts a fresh one through a small recursive `drive` action, and only then runs the step. The new timer ticks inside the child's modal loop and can drive it. A shared `timer` variable keeps the most recent one so it can be disposed at the end. I don't want to keep the old timer alive alongside the new one, because then two timers could compete for the same dialog.

`busy` cannot simply be dropped. Instead I keep a list of the dialogs whose step is still running, `acting`. A visible dialog that is in that list does not get a step. This covers the moment after a child closes: its parent is the last visible form again, but the parent's own step has not yet returned from the click. Once the step returns, the parent leaves the list and can take the next step. The same rule serves steps that act twice on one dialog, such as an Apply step followed by an OK step. Message boxes are still checked first, so they are closed rather than handed a step. The wait loop has to run while steps are pending or any dialog is still being acted on, and `timer.Dispose()` then releases the last timer.

The tests should pin down three flows. In the first, a taper dialog opens its settings dialog twice, and each settings step and the final Cancel land on the right form. In the second, Apply and then OK on the same dialog take two successive steps. In the third, fewer offered symbols leave the second one out of the list, and an unlisted subtype selects the first.